The month calendar highlights the wrong cells at the end of short months. The Thursday-start month view checks offsets 0 to 30 from the first day, whatever the month's length. In a 28-, 29- or 30-day month, the trailing cells fall in the next month. Those cells still turn bright if their date is in the list of marked days. For example, the 1st of the next month can show up as a marked 31st. Cells past the month's last day should always stay grey, so the grid only shows marks that belong to the month on display. The other first-weekday views have the same problem and need the same fix.

In SetDayFistDayThursdayFRG, dt is the first of the month, and Week1Day5 is its cell. Each later cell tests strYMD.Contains for dt.AddDays(n) formatted as "yy-MM-dd". It paints near-white (255,254,255) on a match and grey (91,91,91) otherwise. The last cells are Week5Day5, Week5Day6 and Week5Day7, at offsets 28, 29 and 30. These are the only offsets that can fall outside a month. Offset 28 spills over only in a 28-day February, offset 29 in any February, and offset 30 in any month shorter than 31 days. When that happens, AddDays gives a next-month date. Its key can be present in strYMD, so the cell lights up even though it has no day of this month.

The simplest guard is to require dt.AddDays(n).Month == dt.Month before the lookup. If it fails, the existing else branch already paints grey, so no new branch is needed. The check is not needed for offsets below 28, because every month has at least 28 days. I'd rather compare months than compute DaysInMonth once and compare against it. The month check keeps each cell's condition self-contained and matches the style of the existing line-per-cell code. The year wrap from December needs no special case: January 1st still has Month 1, not 12.

The summary comment and the comment above Week5Day7 both say overflow cells are still coloured by lookup, so they need rewriting to say those cells stay grey. Probably the same edit belongs in the sibling methods for the other starting weekdays, at whichever cells they map offsets 28 to 30 to. Their comments describing the old behaviour need the same rewording. A test should start from a 30-day month and a 28-day February that begin on a Thursday. It should put the next month's first days into strYMD and assert the overflow cells stay grey, while a listed 31st in a 31-day month still turns bright.